Loading online info for many devices fails at times. Batches run in parallel above the online threshold and all write into one shared dictionary, so concurrent writes can corrupt it or throw. A device pelrimex list that contains repeats also produces a duplicate key, and Add throws. Both loads should complete reliably, with each device reported once.

Each batch callback calls getOnlineInfo and then adds every result straight into the shared items dictionary. The comment already says that batches may run in parallel above PARALLEL_THRESHOLD_ONLINE, and a plain dictionary does not tolerate concurrent Add. The fix I choose is to fetch the batch results first, outside any lock, so the slow getOnlineInfo call still runs in parallel. Then I lock on items only while adding the entries. Switching to a concurrent dictionary would probably mean changing the type that callers consume, and that still needs a look. The lock keeps the change local.

Separately, the range load passes devicePelriMex to PartitionerScoped.Create as it is. Repeated ids would land in slices and most likely cause duplicate keys downstream. Passing devicePelriMex.Distinct().ToArray() removes them. A test should run a parallel online load above the threshold and a range load with repeated ids, and check that there are no exceptions and each key appears once.